The FolderType enum names each folder kind twice. The canonical names are Calendar, Task, Contact, Mail, OutBox and SentMail. Next to them sit alias members (Appointment, Tasks, Contacts, Inbox, Outbox, SentItems) that carry the same values under the names various callers happen to use. Code across the connector mixes both spellings for the same kind, which makes searching, reviewing and switch statements confusing. Each kind should have exactly one name, and every caller in the messaging layer, the agents and the EWS mapping should use it. Behaviour must not change.

In this messaging-layer file the calendar folder is always called FolderType.Appointment. That happens when we check whether the IPM folders exist, when we register the special Calendar folder by its source key, when we skip duplicate IPF.Appointment folders, and when we register the Calendar folder under the SynchronizeCalendar setting. The open-message and create-message switches use Appointment as well. Elsewhere the enum treats Appointment as an alias whose value equals Calendar, so everything works. Still, one folder kind goes by two names depending on which file you are reading. Tasks, Contacts, Inbox, Outbox and SentItems are aliases in the same way.

I want the aliases gone from the enum entirely, not marked obsolete or left beside the real names. If they stay, new code will keep drifting between spellings. Because every alias has the same value as its canonical member, swapping Appointment for Calendar in each case label and comparison cannot change any branch. There are a few edge cases to keep in mind. C# rejects two case labels with the same constant, so no switch can list both spellings, and the swap cannot introduce a duplicate. Some code logs ToString() on a folder type, including code with a special branch for the calendar case. Since Appointment and Calendar share one value, the name ToString() returns for that value does not depend on which spelling the source uses. Removing the aliases may still change that text, so log formats and any persisted string forms probably need a look.

Deleting the aliases breaks every remaining use at compile time, which is what I want: the compiler will list the sites for me. That covers the agents' housekeeping and change handling, the task and contact handlers, the change-set type lookups, the appointment message's MessageId, and the EWS WellKnownFolderName mapping. A test should check that each FolderType maps to the same message type and EWS well-known folder as before. It should also check that the calendar folder is still found and opened under Calendar.